The ReportDefinition source files carry using directives that nothing in them references. This clutter hides real dependencies, triggers unused-using warnings, and couples files to namespaces they don't need. The goal is to trim each file's imports to what it actually uses, with no change in behavior.

In this file the header imports Mivotor.Common.LogicUtil.Commands.BasicCommands, Mivotor.Common.ProcessingMethod and Mivotor.Chromeleon.CommonControls.FormulaManager.Scanner. I believe none of their types are referenced in the body, so they probably only produce IDE warnings and imply dependencies that don't exist. Siblings in the ReportDefinition area share the same problem. Several import BasicCommands, InverseCommands, ProcessingMethod or charting namespaces they never touch. One, ReportFormulaObject, still refers to a Torrerix namespace and needs to move to Chromeleon alongside the others.

Rather than suppressing the warnings, I delete the unused directives. Mivotor.Common.LogicUtil.Commands, Serialization, Cm6Legacy and Mivotor.Chromeleon.Help stay. The risk is extension methods or attributes that reach the code only through a namespace import; those fail only at compile time, so I have to check each one. A clean build with unchanged warnings-as-errors behavior is the real test. No runtime behavior should change.